Service instances made through the MEF-based WCF configuration are never really let go. When an instance is released, it is disposed, but the composition container keeps holding the part and its NonShared imports. Memory therefore grows with every request. After release, the container should no longer keep the instance alive, and a test should confirm that a released instance can be garbage collected.

At present, CreateInstance in MefConfiguration builds a ContractBasedImportDefinition with NonShared creation. It takes the first export from container.GetExports and returns only its Value, so the Export object itself is thrown away. ReleaseInstance disposes the object and then passes container.ReleaseExport a new Lazy<EFResource> that wraps the instance. The container does not track that wrapper, so nothing is released, and the container still references the NonShared part and whatever it imported. The fix is to keep the Export that GetExports returned, keyed by its value, in a ConcurrentDictionary shared by both lambdas. ReleaseInstance then removes that entry with TryRemove and hands the real export back to ReleaseExport. A concurrent map is needed because WCF can create and release instances on several threads. Keeping the key as the instance object relies on default reference equality, which probably holds for these resources but is worth checking.

For the test, I use a disposable [Export] type in a TypeCatalog. Creating and releasing happen in a NoInlining helper that returns only a WeakReference, so no stack local keeps the object alive. The test then forces collection, asserts IsAlive is false, and keeps the container alive so the result is not explained by the container itself being collected. Separately, the client sample should dispose each HttpClient before replacing it.